When a query sent through the ProcessValues `sql` parameter fails, the caller gets the full exception text, stack trace included. Callers should instead get either the specific rule their statement broke or a plain "Invalid SQL Query.". This also covers non-SELECT statements such as a DELETE.

Today the catch block around the SQL handling sets the response content to `ex.ToString()`. Any failure therefore hands back the exception type, message and stack trace. That exposes internal details and gives clients nothing stable to match on. I want two kinds of result. The first is the message of a rule the statement breaks. Those rules probably surface as `ArgumentException`, which is likely where "Valid Filter Clause is not provided" comes from. Everything else gets a fixed "Invalid SQL Query.".

I am not switching to `ex.Message` for every exception, because parser and runtime messages would still leak internals. I am also not mapping each exception type separately. The `ArgumentException` check keeps the useful messages and hides the rest, and the response is still thrown as an `HttpResponseException`. The tests already expect InternalServerError with those texts. I am adding a DELETE statement to the tests. It must produce "Invalid SQL Query.", which pins down that a non-SELECT statement is rejected with the plain text and no stack trace.